When saved serial port settings are applied, the parity and stop bits come out wrong. The port gets an invalid or unintended value, for example even parity not being restored. The grid stores these settings as numbers, in the same form as the settings file. Each port should get back the parity and stop bits that were saved for it.

At the moment the code takes the cell's FormattedValue as a string and looks it up with Array.IndexOf in parityRow or stopBits. It then casts that index to the Parity or StopBits enum. This only works if the cell shows the name, such as "Even". In these columns the value is the enum's number, as the settings file keeps it. So the displayed text is probably "2" rather than a name. IndexOf finds no match, returns -1, and the port gets cast -1, which is not a valid value. I also need to check whether setting the property with -1 throws or just does the wrong thing.

The fix is to read Value and convert it with CInt, the same way BaudRate and DataBits are handled. Then I cast that number directly to the enum. This avoids relying on the display text and on the arrays matching it. The arrays still list the names in enum order, so I keep them and update the comment to say so. One edge case is a DBNull or empty cell, where CInt would fail. I should check whether the rows always have a value in these columns. A test should load rows with "2" and "3" and confirm the port gets Parity.Even and StopBits.OnePointFive.